The networking client class has accumulated clutter that makes it harder to read and maintain. The socket used while moving to a new server has a throwaway name that hides its role. Send callbacks keep byte counts nobody reads. The chat-message packet writes its opcode as a bare number while every other packet uses the named opcodes. Several helpers carry redundant casts, conversions, temporaries and odd indentation. I want this tidied so the intent is obvious, with no change to the bytes on the wire or to how connecting and reconnecting behave.

This class keeps two sockets. The field `client` is the live connection, and `tmp` is the socket built when the player changes server through the method that uses `newIp`/`newPort`, or when `goBack` returns to the default server. `ConnectCallback` checks `reconnecting`. If it is set, it sends the changing notice on the old connection and then copies `tmp` into `client`. The name `tmp` says nothing about that role. I am renaming it `newClient` in the field declaration, in both places that create and `BeginConnect` it, and in the swap inside `ConnectCallback`. The swap already uses `this.`, so it stays clear of any local `client` parameter. The rename has to catch every use. If anything else in the project touches the field, which I still need to check, it must be updated too or the build breaks.

Both send callbacks store the result of `client.EndSend(ar)` in `bytesSent`, and nothing reads it. I am keeping the `EndSend` call, because it completes the asynchronous operation and will surface a failed send as an exception. I am only dropping the unused local, so `sendDone.Set()` still runs exactly as it does now.

The message packet sets `packet[0] = 4` with a comment explaining that 4 means message. The other senders, such as the leaving packets, call `WriteOpCode(packet, (int)OpCodeSend.…)`. I want the message packet to use the same helper and a named `OpCodeSend.MESSAGE` value, so the opcode table lives in one place. This is the one place where the cleanup could change behaviour. The enum member has to equal 4, and `WriteOpCode` has to write a single byte at index 0, as the direct assignment does. I need to confirm both against the enum definition and the helper body before relying on them. Otherwise the server would misroute every chat message.

The rest is local simplification. In `handlePackage`, the switch can cast `opCode` straight to `OpCodeReceive` instead of going through a named temporary. The `(byte)0` stores in the two leaving senders do not need a cast, because the constant converts implicitly. `readInt` can start `num` from the first byte instead of assigning zero and then overwriting it. `readFloat` wraps `BitConverter.ToSingle` in `Convert.ToSingle`, which does nothing to a value that is already a float, so the method can just return the `BitConverter` result. I am also fixing the over-indented `writeBytes` declaration. None of these changes what is computed.

I considered going further, for example routing the LEAVING byte writes through a helper or changing the manual little-endian `readInt` to `BitConverter`. I am leaving those alone. `BitConverter` follows machine endianness, while the shift-based code is explicitly little-endian, so swapping them is not a pure cleanup. Keeping this pass behaviour-neutral makes it easy to review.

A test should pin down the wire format. It should build a message packet for a known receiver and payload and check that byte 0 is 4, with the length and receiver fields where they were. It should run `readInt` and `readFloat` over known byte sequences and check the results, including a negative int so the top byte's sign handling holds. Reconnect should still replace `client` with the freshly connected socket after the changing notice goes out on the old one. That is probably easiest to confirm by hand against a running server, by changing server and then going back.